When the player comes back to the game after it was sent to the background, only the patch notifications are cancelled. The notification scheduled under id 1000 (probably the main harvest one) stays pending and can fire later with stale information. Returning to the game should leave no notification scheduled.

Today, pausing the application schedules the harvest notifications, and resuming cancels only the patch ones. The existing test pins that down: after SendApplicationPause(false) and a frame step, it expects DeviceNotifications.Scheduled to still hold exactly key 1000. The cancel path on resume probably walks only the patch identifiers and skips that entry. Once the player is back, a reminder to come back and harvest makes no sense. Every notification scheduled at pause should go on resume.

I would rather have the resume path cancel everything the pause path scheduled than add 1000 to a hand-kept list of ids, so a notification added later cannot be missed the same way. The production code still needs a look to confirm where that cancel happens. Cases to keep in mind are a resume without an earlier pause, and several pause and resume rounds in a row, which should not leave anything behind. I will rename the test to say it cancels them all and assert that Scheduled is empty after the resume frame.